The scan-pool load balancer manager no longer compiles against the reorganised scanning service. Its imports point at the old V3 handler namespaces for the scan-pool queries, and its metric calls use the old `RecordScanPoolsData` argument names. It needs to build against the current namespaces and metrics API so that scan-pool metrics keep being reported.

Today `ScanPoolLoadBalancerManager` imports `jalridex.mdcs.scanning.service.V3.Handlers.ScanPools.GetMultipleScanPools` and `...GetSingleScanPool` to reach the scan-pool query types it sends through MediatR. In two places it records pool metrics with `RecordScanPoolsData(scanPoolLabel:, scanInstancesLabels:)`. The handlers now live in a flatter namespace; the new scan-instance handler, for example, declares `jalridex.mdcs.scanning.service`. The metrics method's parameters have probably been renamed to `scanPoolId` and `scanInstanceUrls`. That leaves both the usings and the named arguments broken.

I'll swap the two V3 usings for the flat namespace and rename the named arguments at both call sites. The values stay the same: the pool's `Id` and the `Url` of each `ScanInstance`. Keeping named arguments, rather than switching to positional ones, keeps the calls readable and catches any future reordering. The new usings read `jalridex.mdcs.scanning` twice. I still need to check that this actually resolves the query types, since they appear to sit under `jalridex.mdcs.scanning.service`, and the duplicate using should be dropped. Nothing changes at runtime, so a successful build plus the existing metrics tests, checking the pool id and instance URLs recorded, is enough.